The HID read-handler registration in the device control class is hard to follow because the handler names don't match what the handlers do. The report with second byte 0x23 is routed to a method called as if it handled a version report, yet it stores the serial number. The names for the 0xAC and 0xE9 reports look similarly swapped. Other names are vague or unreadable, including the registration method itself. Each report handler should be named after what it actually processes, so that protocol work and debugging don't rely on misleading names. Device behaviour must stay exactly the same.

Right now the registration method, whose name `CMixIje5aV` tells a reader nothing, adds one `HIDDeviceAsyncReadHandler` per report type. Each is keyed by a two-byte prefix whose first byte is 6. The dispatch itself looks correct. The trouble is that the method names attached to each prefix contradict their bodies. The clearest case is 0x23. It goes to `HandleVersionReport`, but that method formats bytes 2 to 4 into a string, logs it and calls `SetSerialNumber`. Its own comment even admits the mismatch ("although the report is routed as a version report"). The other names are either generic, like `HandleValueReport`, `HandleFlagClear` and `HandleStreamToggle`, or probably misleading, like `HandleFirmwareVersion` on 0xAC and `HandleSerialNumber` on 0xE9. Before I settle on new names for those, I still need to read each body to confirm what it stores.

Going by what each body does, the names I intend are: 0xAC becomes `HandleModel`, 0xE9 becomes `HandleFirmwareVersion`, 0x23 becomes `HandleSerialNumber`, 0x21 becomes `HandleReady`, 0x1F becomes `HandlePenSignal`, and 0x20 becomes `HandleTouchInactive`. The registration method becomes `RegisterReadHandlers`. `HandleChipPlatform`, `OnKTProtect2Response`, `HandleTouchMode` and `HandlePenStatus` keep their names. The stale half of the 0x23 comment goes, because once the name is right the comment no longer needs to explain a contradiction.

The code also suggests another fix: move the bodies around or change the prefix-to-method mapping so the existing names become true. I won't do that. It would touch the dispatch, which works, and it risks changing which logic runs for which report. A pure rename leaves every prefix pointing at the same body it points at today. The only change is the label, so the fix stays purely cosmetic.

The awkward edge case is name collision. `HandleFirmwareVersion` and `HandleSerialNumber` already exist, and each has to move to a different body. The two renames form a chain: 0x23's body takes `HandleSerialNumber`, the old `HandleSerialNumber` becomes `HandleFirmwareVersion`, and the old `HandleFirmwareVersion` becomes `HandleModel`. If I rename them one at a time in the wrong order, the compiler will either hit a duplicate definition or, worse, quietly rebind a reference to the wrong body. I'll do all the renames together and then check each `readHandlers.Add` line against its body. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are.

These methods are private, but the class may be split across files. The constructor that calls the registration method lives elsewhere, so I'll update that call to `RegisterReadHandlers`. In the same pass I'll give the other unclear members there readable names. The chip-platform delegate field becomes `chipPlatformChanged`. The list becomes `filteredSamples`. The 15-second `TimeSpan` becomes `restartTimeout`. The calls in `StopAsync` and the keep-alive path become `DisconnectAsync` and `SendKeepAliveAsync`. Those renames also need every reference updated. Anything that finds members by string, such as reflection or logging, still needs a look. The log and format strings come from `StringResources.StringTable.Decode` and aren't touched.

A test should show that nothing changed in behaviour. For each prefix, feeding a report into the handler list should produce the same effect as before. A 6, 0x23 report with known bytes 2 to 4 should still reach `SetSerialNumber` with the formatted value, and a report that fails the length guard should still return early. It's also worth asserting that the list holds ten handlers, each with a distinct prefix, so a bad rename can't drop or duplicate a registration.